The POS setup screen should be reachable from the BrateTix main window, but it is still tied to the ALTENIX main form. When a language is saved there, the change should reach the BrateTix main form's PosLang. The report search button should open the ALTENIX print dialog.

This form lives in BrateTix.PL and has two cross-namespace references that point the wrong way. btnSearchRpt_Click builds PL.frmPrintDialog, which from inside BrateTix.PL resolves relative to BrateTix. The print dialog it should open is probably ALTENIX.PL.frmPrintDialog, so I fully qualify it. The save handler stores the language, switches the thread cultures, writes ALTENIX.PL.frmMain.get_main.PosLang and then calls gen.setLangFromPos. Since the BrateTix main form is now what opens this screen, the language has to land on BrateTix.PL.frmMain.get_main.PosLang. Qualifying both names fully avoids any doubt about which PL namespace is meant.

Other pieces go with this. The BrateTix frmMain gets a button that opens frmPosSetup. rdbEn moves into panel4, and a title label gets taller. I still need to check that get_main is set before this form can save, because a null main would throw. A test should pin two things: after saving, the BrateTix main's PosLang equals Settings.Default.language, and the search button opens the print dialog.